Some REST calls in the client build malformed URLs. A display name or member-search condition that contains spaces, ampersands or non-ASCII characters breaks the query string. The member-search URL also has a stray "e?" fragment in its path. The live-video URL is put together by hand instead of the way other endpoints are built. Requests should carry these values intact and hit the correct endpoints.

Right now getSDKUser drops displayName into the query through string.Format as-is. getMemberByParamUrl does the same with condition, so a name like "A&B" or one with spaces or Chinese characters either splits into extra parameters or gets mangled. getMemberByParamUrl also has a typo in its path, "getAllLimitByEnterpriseId?e?enterpriseId=". That leaves the endpoint name followed by a bogus "e?enterpriseId" parameter, and enterpriseId ends up as part of that parameter's name. The nemo live-video branch concatenates mServer with a raw format string, while nearby code goes through httpUri.

I'll wrap displayName and condition in System.Web.HttpUtility.UrlEncode, since those are the free-text values. I'll remove the "e?" fragment, and I'll build the nemo URL with the three-argument httpUri overload that takes a separate query string, then call ToString() on it. Encoding only the user-supplied fields keeps the other parameters unchanged. extId, extUserId and the security key are left alone here, so I still need to check whether they can ever contain reserved characters. I also need to confirm that httpUri doesn't encode the query a second time, or UrlEncode's output would end up double-encoded. A test should check that a display name or condition containing "&", spaces and non-ASCII text arrives as one encoded parameter. It should also check that the member-search URL contains no "e?" fragment.